The updater currently installs an upgrade package when no checksum is supplied, because verification only runs if a checksum value exists. A package with a missing or empty checksum should be rejected and its download deleted, the same as a package whose checksum does not match. Every upgrade should have its integrity confirmed before it is used.

After downloading, the code computes a lowercase hex MD5 of the package stream. It rejects the package only when `checksum` is non-empty and differs from the computed hash (case-insensitive comparison after trimming). An empty or null `checksum` therefore passes straight through, so verification is optional. The fix is to flip the guard so that a null or empty checksum also goes down the failure path: it logs "Checksum mismatch", calls `DeleteUpgradePackage(downloadPath)`, and presumably returns false. I'm reusing that branch rather than adding a separate one. The log will print an empty expected value, which is clear enough. A checksum made only of whitespace is non-empty, so it reaches the comparison and fails after `Trim()`.

The test should call the download method with an empty checksum string and assert two things: the method returns false, and no file remains at `downloadPath`. Callers that never pass a checksum will now fail and should probably be checked.